Entering a CTS time T1–T4 on the keypad only changes the number in the text box on screen. The controller never receives the new value, so the times it actually runs on differ from what the operator sees. Each entered time should reach the controller.

Today, when the keypad closes, the switch on the control name only copies frmKeyboard._strValue into tbT1Time through tbT4Time. Nothing is sent, so the displayed time and the controller's setting drift apart. The keypad for these times (probably FrmKeyboardCTS) takes a decimal from 0.1 to 999.9 and expects the value to go out in tenths of a second. So I convert the string with DataX10X2, which multiplies by ten and formats it as hex. I then split it into two bytes with StrToByte, which pads "7D" to "00 7D". Finally I call the matching SetT1 to SetT4 in each case, right after the text box is updated.

There are edge cases. 999.9 becomes 9999, which is "270F" and still fits in four hex digits. A blank value makes DataX10X2 return "", and StrToByte then gives "00 ". A test should check that 12.5 gives "00 7D" and that 999.9 gives "27 0F". I still need to look at how the SetTn helpers frame and send the bytes.